Calling certain static-data methods on a fresh start crashes with a null reference. If AddScene runs before any track, player or difficulty method, it throws, because the scene table is not created yet. DeletePlayer, DeletePlayerGeneral and AddPlayerGeneral have the same problem with their player tables. Callers should not need to know the order in which the tables get set up. Any of these calls should work as the first call after a restart: a scene that is added can be read back, deleting a player who is not there returns false, and a general player who is added can be found.

In LANROREX_StaticData, dSceneNames starts as null, and the player dictionaries, including dPlayerInfosGeneralByTrack, appear to start out uncreated too. The only thing that builds them is CheckDictionariesAreCreated. The doc comment on dSceneNames says this outright: AddScene throws until some track, player or difficulty method has run first. AddScene goes straight to dSceneNames.ContainsKey. DeletePlayer and DeletePlayerGeneral pass dPlayerInfosByTrack or dPlayerInfosGeneralByTrack directly to the private DeletePlayer overload. AddPlayerGeneral passes its table to AddPlayer. Whether each of these works therefore depends on what the game happened to call earlier, which is a hidden ordering dependency.

The fix that fits the code already in place is to have each of these public entry points call CheckDictionariesAreCreated before it touches a table. Other methods in the class already do this. I could instead initialise the fields where they are declared or in a static constructor, but the "Check" method exists probably because a restart resets the state. Field initialisers would run only once per domain and would not match that reset path, so I keep to the existing lazy pattern. For AddPlayerGeneral I put the call before AddPlayer. Creating the PlayerTrackInfo first does not matter to the order. The comment on dSceneNames also needs to change, since it should now say that AddScene creates the tables itself.

I still need to check whether the private AddPlayer and DeletePlayer overloads, or GetSceneName and GetPlayerGeneral, read the tables without guarding them. The test exercises those getters right after the new first calls, so they will find the tables already built. A test should restart between cases and confirm three things, each as the very first call: AddScene followed by GetSceneName returns the scene name, DeletePlayer on an empty table returns false rather than throwing, and AddPlayerGeneral followed by GetPlayerGeneral returns the player.